The search speed-up popup stops building now that the scheduler's total elapsed turn is a long value, matching the schedule reply, instead of an int. Every place in the popup that works out the remaining exploration turns mixes that long into an int sum, and the compiler rejects it. The popup needs to compile again and show the same remaining turns as before: the world's total turns plus the character's explore turns, minus the turns already shortened and the elapsed scheduler turns, floored at zero. Without this, players cannot open it to speed up exploration.

The popup computes the remaining exploration turns in five places: when it is set up, when it refreshes, when the player confirms, and in both count-change handlers. Each does the same thing. It adds _world._totalTurn and the explore turn from the inventory, casts that sum to int, subtracts _world._shortenTurn (also cast to int), subtracts Scheduler.Instance._data._totalTurn, and then floors the result at zero with Math.Max. The comment spells out the intent: 100 + 20 - 30 - 40 = 50.

The scheduler's _totalTurn used to be an int, so the last subtraction needed no cast. The schedule reply now declares _totalTurn as a long, and the scheduler probably keeps that reply as its _data, since init receives the output parameter. Subtracting a long from an int expression gives a long. Assigning that to the int worldTotalTurn is then an implicit narrowing conversion, which C# refuses, so the whole file fails to compile.

I could widen worldTotalTurn to long. But everything after it is int: Math.Max(0, ...) with an int literal, calcTurn, the product _selectedShortenExplore * tempValue, and whatever label or count these values feed into. Widening would spread casts or type changes through all of those paths. The expression already casts _world's long fields to int right where they are used. Adding the same (int) cast on the scheduler's total turn keeps the line consistent and leaves the arithmetic and the zero floor exactly as they are. It is the smallest fix that restores the old behaviour, and I apply it the same way in all five spots so they cannot drift apart.

On edge cases, the cast would truncate a total turn above the int range. A game turn count is realistically nowhere near that, and the world fields already accept the same limit. A negative result, where elapsed turns exceed the total, is still clamped to zero by Math.Max. That matters for the confirm path: with zero turns left it shows the message and, unless the inventory is full, requests the finish result after the delay instead of shortening. I should also check the rest of the project for other readers of Scheduler.Instance._data._totalTurn that assign into an int, because they will hit the same compile error.

A test should pin the arithmetic. With a world total of 100, explore turns of 20, 30 already shortened and a scheduler total of 40, the remaining turns should be 50. When the scheduler total exceeds the rest, the result should be 0. In the count handlers, calcTurn should equal the remaining turns minus the selected shorten amount times the count, again floored at zero. Above all, the project should compile cleanly.